The connections page in the web admin lists the site's own session as if it were a client connection. The alerts started with the site open that session, and it shows up next to real users. Only sessions that belong to clients should be listed.

GetAllSessions currently takes every in-memory session under the lock, then adds the ones stored in the session folder. When the site starts its alerts, it connects through its own session. That session sits in the in-memory dictionary like any other, so the connections page at system/connect/index.rails shows its SessionID as a row. No one signs in on that session, so it never gets a DATABASE_NAME. That is my marker: I only keep in-memory sessions where s["DATABASE_NAME"] is not null. Tracking the alert session by identity would be the alternative, but it would couple the session service to the alerts. I still need to check whether the sessions read from the folder need the same filter.

For the test, I clear the current session with RemoveAll so it looks like the site's own process, where no one has signed in. I call StartAlerts, which may return null, so I stop it null-safely. Then I sign in and check that the own SessionID, rendered inside a td cell, is not on the page.